MelmevoChannelResult is already a large class carrying many per-test aggregate fields. New behaviour for channel results needs to live in its own source file, so the class should be able to span more than one file without touching its existing members or public shape.

Right now MelmevoChannelResult is a plain class that derives from MelmevoChannel and implements ICloneable and INotifyPropertyChanged. It opens with a long run of private aggregate fields such as averageAverageBetweenLinesAllTests and averageEndValueAllTests. Everything sits in one declaration, so any new logic has to go into that already crowded file. Marking the class partial lets me put the new work in a separate file under the same namespace, Melmevo.TestConditions. I keep the base class and interface list as they are. Partial is a better fit than a subclass or a helper, because the new code probably needs the private fields and the PropertyChanged plumbing directly, and callers keep using the same type. I also leave the duplicated DebuggerDisplay attribute alone for now.

Every other partial declaration has to sit in the same namespace and assembly. It can leave out the base list, but it must not name a different base class. If a second part also carries a DebuggerDisplay attribute, that attribute gets merged across the parts, so I need to check those. The partial keyword changes no runtime behaviour. Tests should confirm that Clone and property-change notifications still behave as before, and then cover whatever the new part adds.